When the opacity configuration is bad, the error handler in the opacity parsing code can throw again while writing its log message, so the control fails instead of logging and going on. Failed parsing should log a message naming the offending key without raising a new exception.

In the try block I convert entries of GlobalDataModel.Instance.WhiteMarkData.Opacities, looked up by ids such as ColorDisabledOpacityId, into bytes by multiplying by 255. On any exception the catch logs the exception, then builds a second message by indexing Opacities[ColorNormalOpacityId] again and calling ToString on it. That is a problem: if the first failure came from that same lookup (probably a missing key, or an entry that cannot be read), the second lookup throws inside the catch, and that new exception escapes the handler.

The simplest fix is to stop touching the collection in the handler at all and log the key id, which is always available, instead of the value. I considered guarding the lookup with a TryGetValue-style check, but the exception text is already logged first, so the key name is enough to locate the bad entry. A test should set up an Opacities collection without the ColorNormalOpacityId entry and check that the code logs both critical messages and does not throw.